Several of our game-playing test classes each carry their own private copy of the same helper code. The copies wait for an event window to show a given event and then click one of its options once the button is enabled. The terrorism, NGO and elections tests each copy this logic, so a fix to one copy can miss the others and they can drift apart. The event-window interactions should be written once, next to the other shared game-driving helpers, and every test should drive events through that one implementation.

In the terrorism tests, a private static ChooseOption finds the active UiEventOption whose CurrentEventOption matches window.CurrEvent.options[index]. It runs the game loop until that option's MainButton is enabled, then calls SelectOption. The NGO and elections tests carry the same method word for word, along with a matching WaitForEvent that runs until UnityUiRoot.Instance.EventWindow is visible and showing the requested event id. The terrorism class keeps its own WaitForTerrorEvent, which I leave alone, since it is probably specific to terror events. Only its ChooseOption is the generic duplicate.

The static GamePlayer class already owns RunUntil, NewGame and the other helpers that drive the UI, so it is the natural home. I'm adding public WaitForEvent and ChooseOption there with the same bodies, calling RunUntil directly. I prefer this to a shared base class for the tests: the tests already call GamePlayer statically, and a base class would tangle with their IDisposable setup. The behaviour has to match exactly, including the Single() match on active options and the "option enabled" wait. A disabled button may still be enabled later, and the existing assertions depend on that timing.

After this, every call site in the terrorism, NGO and elections classes uses the GamePlayer versions: the war-on-terror, terrorists-found and attack choices, plus EV_NEW_GOVERNMENT and the others. No new test is needed. The existing suites should pass unchanged, which confirms the shared helpers behave like the private copies. Any other test file with its own copy probably needs a look too.